A track's sound data is requested and read back under the image content subtype, so sound loading goes to the wrong content and can clash with image data. Sound should be requested and serialized under its own sound subtype. A re-written sound file should also fully replace the old one, not keep stale trailing bytes from a longer previous file.

Right now the load path reads the tracking file, calls SetFrames, and then asks RevisionControl.Prj4_RequestContent for presentTrack.Body under ContentSubtype.Image, with onSoundLoaded as the callback. The comment there even says sound is requested under the IMAGE subtype. SerializeSound then opens presentTrack.Body.GetStream(ContentSubtype.Image) and copies it to SoundFilePath. Sound is stored under the image slot, so it is probably mixed up with real image content. I switch both the request and the stream read to ContentSubtype.Sound and fix the comment. The two must change together, or the request fills one subtype while the read pulls from the other. Whatever uploads or writes sound content elsewhere probably has to move to Sound as well, and that still needs a look.

The write itself also has a bug. File.OpenWrite does not truncate an existing file, so a shorter sound leaves the tail of the older file behind. File.Create truncates. A test should check that the sound comes back through the Sound subtype, and that writing a short sound over a longer existing file leaves exactly the new bytes.